The service that handles hiring a candidate no longer builds. Its references to the application context and to the email template codes don't match what the recruitment data layer and the template code enum now provide. I want it to compile again and still send the right emails: the hired-candidate email to the candidate, and the complete-hiring-data email to HR users when there are any.

The hiring flow fetches a template through EmailTemplateLevelRepository.GetEmailTemplate by casting an EmailTemplateCodes value. It sends the candidate email first. Then, only when lstHRUser is non-null and has entries, it sends a second email to HR through ExtensionMethods.SendMailWithEmbeddedImages. That call uses ApplicationContext.ConnectionManager.BranchConnectionString and ApplicationContext.AppConfiguration.EmailFilesCompleteHiringDataFolder. Other recruitment code now imports DAL.Recruitment.ApplicationContext as a namespace. Inside BLL.Recruitment.AppServices the bare name ApplicationContext probably no longer resolves the way these calls expect. A using alias to DAL.Recruitment.ApplicationContext fixes the name once, at the top. Sibling services take the same approach, so I prefer it to qualifying every call site by hand.

The enum member names CandidateHired_ToUser and CompleteHiringData_ToUser don't compile. The intended members are probably SendEmailForHiredCndidate and CompleteHiringData. I'll use those names exactly, odd spelling included, because renaming the enum member would touch every other caller and that belongs in a separate change. The integer cast into GetEmailTemplate must still pick the intended template, so I need to check the enum values against the stored template rows. A test should confirm that the candidate receives the hired-candidate template. It should also confirm that the HR template goes out when HR users exist and that nothing is sent to HR when the list is empty.